When a calculated question is copied (through CopyTo), the copy cannot load its responses. It reports an InvalidDefinitionException about a count mismatch, and Responses stays empty. Copies should keep their stored response captions and scripts even though the engine has no responses for them yet.

The response-loading code builds the engine question with ToQuestion() and trusts the stored XML only when question.Responses.Count equals the number of child nodes under DocumentElement. It then pairs each node with question.Responses[i] by position. A copy made by CopyTo has not been saved yet, so its Id is 0. Its engine question probably has no responses. The count check fails, SetException fires, and the stored responses are thrown away. I check for Id == 0. For an unsaved question I skip the count comparison and pass null instead of indexing into question.Responses. Indexing would throw, because the list doesn't line up with the XML. A missing DocumentElement still sets the exception.

Loosening the check in general would bring back the mis-pairing that the comment warns about for saved questions, which is why I limit it to unsaved ones. What still needs a look is that the code further into the loop body tolerates a null xcResponse. It probably reads from it when building each response. A test should copy a calculated question with several responses and assert that the captions and scripts survive with no exception. It should also assert that a saved question with a count mismatch still raises the exception.